After a player types a comment on their profile and saves it, the comment is gone the next time the profile opens: the field comes up blank. The saved comment should be read back from the profile reply and shown whenever the profile is reopened.

The profile reply parser in SimUserProfileResponse fills data with the numeric fields, the name, ban_comment, the resource and history_books. It never reads the "comment" entry, so even when the server returns the saved text, data.comment is never set. Whatever shows the comment on the profile top screen then finds nothing. The fix is to read "comment" next to ban_comment with ServerUtility.ToString. I default it to string.Empty rather than null, matching the name field. ban_comment stays null on purpose, because a null there means there is no ban notice. The comment has no such meaning, and an empty string spares the display code a null check.

The doc comment needs updating to say a missing comment reads as empty. I still need to confirm that the data type has a comment field and that the top screen fills InputComment from it. A test should set the comment, leave and reopen the profile, check that UserProfile is requested twice, and check that InputComment shows the saved text.